The game's test class repeats itself in two places. The rule "a spike is an element sitting on the ground line, 423 - 17" is written out in more than one test. The closing check for the end and win screens is also repeated: the screen is shown, the game has not asked to exit, Enter is pressed, and then it has asked to exit. If the ground line or the exit rule changes, every copy has to be found and fixed. I want each of these facts stated once and reused by the death and progress tests, with the same behaviour still checked.

Today the death test finds its spike with Field().First on the Y position 423 - 17. The progress test builds a list with Field().Where on the same condition. Both tests then check the screen name with Screen(game) and assert that ExitRequested() is false. They press Enter with Frame(Keys.Enter) and assert that ExitRequested() is true. The only difference between the two endings is the screen name, "end" or "win". Because the duplication lives in the tests themselves, I can tidy it without touching the game.

I'll add a private Spikes() helper that returns the filtered list. A doc comment will say that spikes are the only elements on the ground line, so the magic number lives in one place with an explanation. Switching the death test from First to Spikes()[0] behaves the same when spikes exist. If there are none, it now fails with an index error rather than First's exception, and either failure is fine. I'll also add ShownUntilEnterExits(screen), which asserts the screen, asserts no exit yet, presses Enter and asserts exit.

The death test needs care about ordering. Right now the "end" assertion comes before the check that the field has stopped scrolling. Moving the whole screen check into the helper at the end means the screen name is asserted one frame later, after the extra Frame() used for the position check. That is still valid as long as the end screen persists until Enter, which is exactly what the helper then pins down. The progress test keeps its perc == 100 check before the helper. No production code changes. The tests should still prove the same facts: a spike kill stops the field, each passed spike scores once, and only Enter closes the game from either final screen.